ButtonIOS is hard to read. Every access to a transform's name or component goes through a redundant cast such as ((Object)t).name or ((Component)t).GetComponent. The same noise shows up in Button, and Ball and BallWin write rotation as (0f - x). Clean this up so the code reads like ordinary Unity C#. Sprite selection for iOS, iPad and non-iPad buttons must behave exactly as it does now.

Today ButtonIOS caches its transform in t, its parent in p, and the tk2dSprite in s. It reads those through explicit upcasts to Component and Object before calling GetComponent or reading name. Transform already inherits both members, so the casts change nothing at runtime; they only hide the logic. The logic is this: when isIOS is 1, parents named Button1p, Button1g or Button1 get button1 sprites and all others get button2. The iPad flag picks the plain ios sprites over the Big ones, and a child named Up gets the unpressed sprite. I'll drop the casts and call t.GetComponent, t.name and p.name directly.

I'm not restructuring the branches or collapsing the repeated name checks, because I want member access to be the only thing that changes. One point needs care: with `using UnityEngine`, Object probably resolves to UnityEngine.Object, and name is a UnityEngine.Object property, so member lookup should bind to the same property. I'll do the same in Button for base.transform.name and GetComponent<BoxCollider2D>. In Ball and BallWin, (0f - r.velocity.x) becomes -r.velocity.x; the two differ only in the sign of zero, which doesn't affect rotation. A check should confirm each parent/child name and iPad combination still selects the same sprite.